The BOX client's encryption extensions no longer build against the current protection library, whose AES encrypt and decrypt helpers now return their hint message as an output parameter. The client needs to compile again and encrypt and decrypt strings exactly as before.

The two helpers in this extension call Protect.EncryptStringAES and Decode.DecryptStringAES with the shared common password and pass hintMessage by ref. That message is thrown away; the comments say Protect's exceptions propagate unchanged and decrypt failures surface in the calling client's SendRequest. The library methods now probably declare that argument as out, so the ref call sites fail to compile. I'll only switch both calls to out. I won't wrap the library or change the catch blocks, because the error contract those comments describe must stay the same.

With out, hintMessage no longer has to be assigned before the call. Any existing initializer is harmless and can stay. Other callers of these library methods probably need the same edit, so I still need to search the project for them. A test should round-trip a string, including non-ASCII text, through the encrypt and decrypt helpers and check it comes back identical. It should also confirm that a corrupt ciphertext still surfaces as a failure rather than an empty result.